The machine-wide skin cleanup code is hard to read. Locked files are scheduled for deletion at reboot through a bare numeric flag. The loop that prunes old version folders uses a variable whose name says nothing about what it holds. The wallpaper restore code has a similar naming problem. I want these spots to read clearly, with no change in behaviour, so future edits don't misread them.

When deleting the machine designs, any file that cannot be deleted is handed to Native.MoveFileEx with a null target and the literal 4. That is the Win32 delay-until-reboot flag, but nothing in the code says so. I'll refer to it by a named constant on Native instead. That constant has to exist there with exactly the value 4, or the call changes meaning. In the version pruning loop, the inner variable is called version2. That sits confusingly next to the parameter version it gets compared against, when it is really a directory path. Calling it versionDir makes the comparison of Path.GetFileName(versionDir) with version read correctly. The skip condition and the Ordner.Loeschen call stay as they are.

In the wallpaper restore, durchReg actually records whether the per-monitor SetWallpaper calls succeeded, so monitoreGesetzt fits it better. The restore hint text moves to Alltag.RestoreSatz. None of this should alter behaviour. Tests should still show that every version folder except the matching id/version pair is removed, and that a locked file goes to MoveFileEx with flag value 4.